The push animation setup uses opaque local names. The absolute height gap between the pushable's source and destination surfaces is held in a variable called just `f`. The `AnimatorParamData` passed to the animation helper is called `value`. The pull counterpart has the same problem, and its layer-weight helper even names its parameter as if it were a pushable. A reader has to trace each use to learn what these hold, and the fall rule, the jump-height parameter and the data handed to the animator are harder to check. The wanted outcome is descriptive names with no change in behaviour.

Right now the push setup computes `Mathf.Abs` of the difference between the source and destination `SurfacePosition.y` and stores it in `f`. It then uses `f` in two places. The first is the fall test, `f > 0.4f`, which feeds `willFall` and then `HandleBarrel` or `HandleDesk`. The second is the value written to `JUMP_HEIGHT_HASH` through `TrySetFloat`. Later, under `animateTarget`, a local `value` is default-initialised. It is then assigned one of three `AnimatorParamData` constructions, either with or without `ENTER_ICE_HASH` depending on `willFall` and the slippery or keep-motion branch, and passed into the new `AnimationHelper`. Nothing is wrong at runtime. The problem is that the names say nothing about what the values mean.

I'll rename `f` to `heightDifference`, since it is exactly that, and `value` to `pushableData`, since it describes the pushable's animator state. In the pull counterpart, the matching local becomes `pullableData`. Its `SetProperLayerWeight` parameter, currently `pushableAnimator`, becomes `pullableAnimator`. There that name is misleading as well as vague, and it could be confused with a field of the same name in the push class. I'm not adding a named constant for 0.4 or pulling the fall check into a helper. The existing comment already explains the threshold, and I want this to be a pure rename that is trivially reviewable.

The edge cases are all about keeping the renames complete and consistent. `heightDifference` must replace `f` in both the comparison and the `TrySetFloat` call. `pushableData` must replace `value` in the default initialisation, all three assignments and the `AnimationHelper` constructor. In the pull class, every use inside `SetProperLayerWeight` has to follow the new parameter name: the `GetLayerIndex("HeavyToolLayer")` lookup, `SetLayerWeight` and `TrySetBool` for `HAS_HEAVY_TOOL_HASH`. These are all locals or parameters, so no external callers are affected.

Because behaviour is unchanged, existing tests should pass as they are. A test worth pinning down would cover three things. First, a height gap just above 0.4 counts as a fall and one at or below does not. Second, the jump-height float equals the absolute surface height difference. Third, a slippery, non-falling push receives the ice-entry step.